Throughout the scene-building code, trigger volumes are made by building a solid box and then fetching its BoxCollider to set isTrigger in a separate step. This two-step pattern appears in many places, including the tutor, the faculty room, the portals, the mystery room, doors, elevators, the maze pickups and the ending colliders. It is repetitive and easy to get half right, since forgetting the second step leaves a blocking wall where a walk-through zone was meant. Separately, the ending builds its own tutor by hand instead of reusing the school's tutor setup. Trigger creation should be a single, uniform step, and the tutor setup should live in one place.

Right now every trigger in this file is created with Solid, and then GetComponent<BoxCollider>().isTrigger = true is called on the result. Sometimes that happens on one chained line, as with the tutor box and the mystery room. Sometimes it happens on a following line, as with faculty and PortalAt. The same pattern recurs in the school, maze and ending builders. Because the trigger flag is a separate statement, it can easily be dropped or reordered, and it clutters each call site. The ending also repeats the tutor construction (billboard, Fill of renderers, mats and decals) rather than sharing it with the school's Tutor.

I will add a generic Trigger<T> next to Solid that calls Solid, sets isTrigger on the BoxCollider, and returns the same typed component. Returning T is what lets sites like `var portal = Trigger(...)` keep assigning fields without a cast, which a GameObject-returning helper would not allow. Solid already has Transform and GameObject overloads, but Trigger<T> takes a Component, and of the chained cases in this file only the tutor passes a Transform; the mystery room passes the GameObject from Build.Obj. So for the tutor and the mystery room I pass `.transform` and discard the result, and for MysteryRoom that means I have to add `.transform` to Build.Obj. The typed sites (FacultyTrigger, Portal) keep their variables. For the tutor, I will change Tutor to take a position, the GameController and an Ending. That way the ending can call Tutor(new Vector3(0, 4, 170), null, ending), and the school passes its old -12 position with a null ending.

Every other file that builds triggers needs the same conversion: the swinging door, the elevator exit, the zesty bar and maze notebook, the exit elevator, the darkness, and the cake and boss zones. Behaviour should not change, so a test should check that each converted object still has a BoxCollider with isTrigger set, at the same size and position as before. For the tutor it should check that the school tutor has a gameController and no ending, and that the ending tutor has the reverse. The ending's version also deactivated every shirt decal, so I need to confirm whether the shared Tutor does the same.